On the sign-in dialog, an empty user id, or one that does not fit the type of the user id column, is not refused the way a wrong password is. It should show "Invalid user id or password." and keep the dialog open, so the user can simply retry.

Login's BtnOK_Click trims txtUserId and passes it to UsersTable.Rows.Find. It treats only two outcomes: a matching row with the right password, or a failed match. When UserId is a typed key column, probably numeric, Find throws a FormatException for text like an empty string. That exception escapes the handler instead of reaching the normal refusal. I want to catch FormatException around the lookup and let it fall through to the same err, focus and SelectAll path. I prefer this to parsing the id myself, such as an Integer.TryParse, because the table already knows its key type and I don't want to duplicate it. Catching only FormatException keeps any other failure visible.

I'll extend the existing test, renamed WrongUserOrPasswordIsRefusedAndTheDialogStays. It signs in with an empty id, then a wrong password, then the right one. It expects the message twice, LoggedIn true, and the form not disposed. I'm also tidying the test harness. Connected's optional server and password parameters probably have no callers, so it always uses 127.0.0.1 and mailguard; I still need to check callers. I'm dropping the per-file Imports of MySqlConnector, System.Reflection and MailGuard.Common, which means the project-level imports still need a check.